Across the effects controllers and dialog code, calls that clone a GameObject are still followed by redundant `as GameObject` or `(GameObject)` casts. Other redundant casts appear nearby too, such as casting a component to Component before reading its gameObject. They add noise, hide where a type really changes, and can draw IDE or analyzer warnings. The goal is for these call sites, including the effect spawns in SmallEffectsController, to read without the casts while creating and parenting exactly the same objects as today.

In SmallEffectsController, the loyalty chip, XP icon, VIP level-up effect and finger sparkle are all created by instantiating a prefab or GameObject and then applying `as GameObject`. The argument is already typed GameObject. The prefab and `go` come from `GetAssetFromBundle<GameObject>` callbacks, and `Instantiate` has a generic overload that returns the same type it is given, so the result is already GameObject. The cast does no work. An `as` conversion would only yield null if the type were wrong, and it cannot be wrong here, so dropping it changes no behaviour.

I'm removing the casts at each call site rather than adding a wrapper helper. A helper would just move the noise elsewhere, and the typed overload already does what is needed. The same cleanup applies elsewhere, including the three-argument overload with position and rotation, and the explicit `(GameObject)` style in WheelGameEffectsController and StripChallengeDialog. There I'll also drop the `(Component)` cast on NumberText and the `(float)` cast on offset, since neither changes the result. In DailyBonusFlipper and AdventureQuestUIConfig I should confirm that the argument is statically GameObject rather than a Component or `Object`. Otherwise the generic overload returns a different type and removing the cast either won't compile or, with `var`, silently changes the inferred type. More files with the same pattern need the same pass.

No runtime behaviour should change, so the compiler is the main check: the project has to build cleanly. A light smoke test of the loyalty and XP fly-outs and the VIP level-up effect would confirm that the objects are still created, parented to the subview or the VIP icon's parent, and positioned as before.